Each wizard test class repeats the same plumbing. Every class declares its own copy of the run folder taken from ProgramTests.Dir. Every call to the shared row-opening and Finish helpers has to be qualified as Wizards11Tests.OpenRows or Wizards11Tests.Finish, as if those helpers belonged to one test class. Some classes also build GeoPackage or MapInfo fixture layers by hand with long OGR boilerplate. Please make the run folder and these helpers usable from any wizard test without qualification or copying, so new tests stay short and the classes stop depending on one another.

Today Wizards23Tests declares a private shared Dir copied from ProgramTests.Dir and builds LogDir and LogFile from it. It calls Wizards11Tests.OpenRows to check that the bndConvert rows open the expected wizards, and Wizards11Tests.Finish to press cmdFinish and read back the message. Wizards10Tests, Wizards22Tests and Wizards25Tests follow the same pattern. Wizards25Tests and Wizards22Tests also create their fixture layers with OGR directly: a driver, a layer, fields and features written from WKT.

The real need is a common home for this test infrastructure, and it should not sit inside Wizards11Tests. I am leaning towards a shared test module, or something equivalent, that exposes Dir, OpenRows, Finish and a compact layer builder. That way every class can call them unqualified. Making each class inherit from Wizards11Tests would also work, but it would pull that class's facts and fixtures into every test class, so a neutral helper is cleaner. Once the helpers live there, Wizards23Tests only needs to drop its Dir declaration and the Wizards11Tests qualifiers. Its LogDir initializer keeps resolving Dir, now through the shared member.

There are two edge cases. First, Wizards11Tests.Wells is still referenced by name in Wizards23Tests. That layer probably stays with Wizards11Tests, so it keeps its qualifier. Second, the static initializers that read Dir must still see the same folder value, and the layer builder must still delete an existing file before it recreates it, as MakeGpkg does with sq25.gpkg. Every other wizard test class that used the copied Dir or the qualified helpers needs the same treatment. Wizards11Tests itself probably needs a look too. The existing tests are the check: RowsOpenTheirWizards should return the same wizard names, and the Finish messages should stay identical to what is asserted today.